The add-in has three problems. On Solid Edge versions before 106 it can fail at startup if the bounding-box ribbon button was never created. Its event connections stay live after it shuts down. And when faces are picked on several bodies, the highlight set shows faces from other bodies as well as from the body just clicked.

During connection, the code disables `_buttonBoundingBox` whenever `version.Major < 106`. It does not check whether the button exists, so a missing button throws a null reference. The teardown path marks `_cmd` done and clears it, but it never releases the sinks that `_connectionPointController` registered, so events can still arrive after shutdown. The fix is to null-check the button, and to call `UnadviseAllSinks` on the controller right after clearing `_cmd`, before the window refresh. Since command creation is also being dropped from environment activation, that teardown should be the one place that releases things.

The highlight bug sits in the loop over `curFaces`. On every pass it sets `CurrentBodyId = face.Body` from the clicked face, then tests `UniqueAssemblyIdentifersFaces.Contains`. That test does not depend on `facef`, so whenever it passes, every face picked so far lands in the set. Instead I compare `facef.Body` with `CurrentBodyId` and stop overwriting it inside the loop. That assumes `CurrentBodyId` already holds the clicked body before the loop, which I still need to confirm. I also need to check that `Equals` on these COM body objects really matches the same body. A test should pick faces on two bodies and assert that only the clicked body's faces are highlighted.